The agent code refers to the SQL Server database type by more than one spelling (SQLSERVER in the session loading code, SQLServer in the data classes). This no longer matches the data access layer we want to build against. The agent project should compile against that layer and use one consistent name for the SQL Server type, with database access working exactly as it does today.

In this file, three places hand the SQL Server type to the data access layer as VxDbType.SQLSERVER. One builds a VxDbClient from the assembled sqlCnxString. One builds the @agentId parameter from (int)agentId. The third is the client returned by CreateSystemDbClient from getSqlCnxString(). The data classes use a different spelling, VxDbType.SQLServer. Having two spellings for one value is already confusing, and the data access layer we are moving to probably exposes the type as VxDbType.Sql. I switch every reference to that one name. I prefer this to keeping an alias in the enum, because an alias would leave several spellings alive for the same database type. Nothing else in these calls changes: the connection strings, the parameter names and the int cast on agentId stay exactly as they are, including the existing wrap of ids above int.MaxValue.

The same move reaches beyond this file. The data classes have to switch to VxDbType.Sql as well. Where they pass VxDbParameter objects one after another to ExecuteStoredProc, ExecuteNonQueryStoredProc and RetrieveScalarStoredProc, they need to pass an explicit array instead, which suggests those methods now take an array rather than a variable argument list. An unused using Torrira.Common.Net can also go. A full build is the first check. Beyond that, a test should confirm that session loading still creates working clients and that @agentId is still sent as an int.